The XY trend chart settings code is cluttered with casts that do nothing: values already of the needed type, or ones that convert implicitly, are still wrapped in explicit casts. This makes the code harder to read and hides the casts that really matter. I want these redundant casts gone from the trend chart code, with no change at all to how the settings dialogs behave.

The code casts in several places where the compiler would do the same thing implicitly or where no conversion happens at all. Examples: `(DataVarInfo)triggerVarInfos[1]` before reading `DataFmt`, `(decimal)` on `ConvertHelper.DecimalLen(...)` before assigning to `nudDecimal.Maximum`, `(decimal)dgvChannel.RowCount` in the comparison against `nudChannelNum.Maximum`, `(int)` on `DevId` and `RegType` when calling `GetReg`, and `(double)` on the literal constructor arguments of `NumOrVar` and `ManualOrVar`. Dropping them in this file and its neighbours makes the intent plain. The Float-only decimal rule, the decimal maximum taken from the format text after the first '_', and the channel cap check should all read the same without them.

Each removal depends on a type fact I need to confirm. Dropping the cast on `triggerVarInfos[1]` only compiles if the element type already exposes `DataFmt`. `DecimalLen` must return an integral type, because a double would not convert to decimal implicitly. `DevId` and `RegType` must already match `GetReg`'s parameters. The riskiest case is the literal constructors. If `NumOrVar` or `ManualOrVar` has an int overload next to the double one, `new NumOrVar(100)` would now pick it, so I need to check their overloads before calling this a no-op. For tests, the build must succeed. Then I check by hand that a Float word trigger still shows the decimal control, that adding a channel is still refused once the row count reaches the maximum, and that both axes still default to 0–100.